Two form bugs. Deleting characters with Backspace does not count as an edit, so closing the form never asks "数据已修改，是否保存？" and the edit can be lost. On A107050, a credit equal to exactly what remains (for example 0.2 when 0.30 less 0.10 is left) is rejected on save when it should be accepted.

The close prompt works only when the form thinks it is dirty. The current tests type '9' into the box, and that sets the flag. Shortening "90" with Backspace probably does not: the key handler likely marks a change only for printable characters, so '\b' slips through. I want any key that edits the text to count, Backspace included. The tests should set "90", press Backspace, then close and expect the prompt. The other table test file needs the same update, and there the prompt should be followed by "保存成功！".

For A107050, the limit check probably compares doubles directly. Column 4 (0.30) minus column 10 (0.10) in binary floating point comes out a hair under 0.2, so a credit of exactly 0.2 looks too large. Adding an arbitrary epsilon would be fuzzy. Since these are money amounts, I would compare both sides rounded to cents. The test should fill A3=3, A5=0.1 and A11=0.2, save, and then assert "保存成功！" and that A11 is stored as 0.2. A000000's list entry should also show 必填.